The annual purchasing plan management controller's generated partial holds the routine that copies advanced-search arguments into the stored model. The fields it reads, and the rest of the page's state, belong to another part of the same class. This piece therefore depends on state it does not own, and it pulls in the Marketplace controllers namespace for no other reason. I want this part to hold only its folder handling and its remaining members. The search arguments should still reach the model exactly as they do now: each criterion is overwritten, and a null argument clears it. Paging and re-rendering must keep seeing the same criteria.

In this partial of AnnualPurchasingPlanManagementControllerGenerated, ProcessAdvancedSearchAjaxBoundArguments is a protected virtual method. It assigns each captured _advancedSearchAjax* field straight onto the model. Most go into Model.SearchCriteria.Value (AllWords2Search, Year, the publishing and version date ranges, LocationCode, BusinessOperationId, the budget range, BaseState, the authors, OrderParam and the start and end indices). Others go onto the model itself: PageNumber, CurrentPagingStyle, DisplayAdvancedParams, SearchExecuted, and the LocationCodeText and BusinessOperationIdText labels. None of those fields is declared in this file. They sit in the other partial, with types such as long?, DateTime?, decimal?, AppStateDataContract? and AnnualPurchasingPlanSearchOrderParamDataContract?.

The problem is that the copy routine and its data live in different pieces. This file only compiles because the other partial happens to declare matching fields. A method that depends on private state should sit next to that state. I am taking the method out of this piece and leaving the folder region and the rest alone. The using for AlneDex.Mvc.Marketplace.App.Controllers probably served nothing else here, so it goes too. I still need to confirm that nothing else in the file resolves a type through that namespace, or the build breaks.

I could leave the method here and move the fields in, but that spreads the page's element and argument declarations across two files, which is the opposite of what I want. I could also rewrite the method so a null argument keeps the old value. That would change behaviour: the existing summary says a null argument clears the stored criterion, and whatever copy ends up in the class must keep those plain overwrite semantics.

Other parts have to change with it. The method is virtual, so overrides in the hand-written partial or in a subclass, and the advanced-search Ajax action that calls it, need to find exactly one definition with the same name, signature and access. It must be neither duplicated nor missing. I still need to check where the surviving definition lives and that the action still calls it after binding arguments. The two text fields matter here because the lookup boxes read LocationCodeText and BusinessOperationIdText for their labels without resolving the codes again.

A test should bind a full set of advanced-search arguments and then invoke the search. It should check that every criterion and every paging or display value lands in the right model node. The order parameter must go into SearchCriteria and PageNumber onto the model itself. A second call with some arguments null should show those criteria cleared rather than retained. A paging request after a search should reuse the stored criteria unchanged.